The string-reading code in the message field accessors carries needless noise in its native interop calls. Pointer locals are declared up front, set to IntPtr.Zero and then overwritten, and they only exist to pass a pinned buffer address to cg_getstr. A char setter also copies its value into a throwaway sbyte. This is a behaviour-preserving cleanup that makes the pinning and retry logic easier to read and review.

In the field's string getter, `data`, `outBuffer` and `error` are declared with placeholder values before any real assignment. `data` is later taken from `_parent.Data.PositionPointer` after `setupPosition`. `outBuffer` is just `(IntPtr)buf` inside each `fixed` block, and it is then passed to `cg_getstr`. Because `outBuffer` lives outside the fixed scope, a reader has to check that it is never used after the buffer is unpinned. Passing `(IntPtr)buf` straight into the call makes it plain that the pointer does not escape the pinned region. I'll declare `error` without an initializer, since both paths assign it before use. I'll move `data` to where it is assigned so the comment about it pointing at the field's first byte sits next to its declaration.

The char setter copies `(sbyte)ch` into `c1` and calls `set(c1)`. Inlining the cast keeps the same overload and the same value, because the expression type is still sbyte. The message dump code gets the same treatment for `answer_p`, and I'll drop the redundant parentheses around its return expressions. Nothing observable should change. The 1024-byte first attempt, the BufferTooSmall retry and the error codes all stay as they are. A test should confirm that short strings, strings that need the retry, and the char setter still return the same results.